The direct-variable size names used by the legacy PLC address parsing code no longer match the IEC naming used across the rest of the project. The old names are also misleading: the size for the 'D' prefix is called "Double", which suggests a floating-point value rather than a 32-bit double word. Please bring the address parser in line with the project-wide IEC size names (DVSIZE_BIT, DVSIZE_BYTE, DVSIZE_WORD, DVSIZE_DWORD, DVSIZE_LWORD, DVSIZE_NONE). Address parsing must behave exactly as before: the same size detection, the same flat or hierarchical classification, and the same bit offsets.

This code handles IEC direct addresses in three steps. The third character of the address string sets the size: 'X' for bit, 'B' for byte, 'D' for double word, 'L' for long word, 'W' for word, and anything else for none. Next, the size and the number of address levels decide whether the address is hierarchical or flat. A bit is hierarchical at three levels, and every other size is hierarchical at two. Last, a relative bit offset is built by scaling the numeric parts by the width of the size. Every one of these branches refers to members of IEC.DirectVariableSize. Some places qualify the enum with IEC and some do not.

The problem is only about names. The enum members are called VsBit, VsByte, VsWord, VsDouble, VsLongWord and VsNone, and the IEC naming the project is moving to uses DVSIZE_*. VsDouble is the worst case. The 'D' prefix means a 32-bit double word, and the offset code scales it by 4 bytes, yet the name reads like a floating-point type. DVSIZE_DWORD says what it actually is. The enum definition is probably being renamed in another file, so this file has to follow or it will not compile.

I am renaming the members at each use site. I could add aliases instead, with the new names given the same values as the old ones. That would let this file stay as it is, but the enum would then carry two names for every size, and readers would have to wonder whether they differ. One set of names is cleaner. I am also keeping each use site's existing qualification, IEC.-prefixed or not, so that the only change is the member name.

The mapping has to be exactly one to one: VsBit to DVSIZE_BIT, VsByte to DVSIZE_BYTE, VsWord to DVSIZE_WORD, VsDouble to DVSIZE_DWORD, VsLongWord to DVSIZE_LWORD, and VsNone to DVSIZE_NONE. If I swap any two of them, it will still compile but give silently wrong offsets. DWORD and LWORD are the easiest to mix up, and their multipliers are 4 and 8 bytes. The default branch of the character switch has to keep producing the "none" size. The hierarchical bit case still reads its bit index from stValuePart[2], and the flat bit case reads it from stValuePart[1]. The default branches of the offset switches stay unchanged.

Other code outside this file probably uses the old names as well: the enum declaration itself, other PLC node classes, and any serialization or display code. I still need to search the whole solution for each of the old member names. If the enum values are ever persisted by name rather than by number, for example as strings in a configuration file, the rename would change what is stored and read back. I need to check that before the change lands.

Tests should pin down behavior, not names. The existing comment gives two flat cases: %IW3 should give 48 bits and %IX2.5 should give 21. I would add one address per prefix letter to confirm the detected size, with the 'D' prefix in particular giving the double-word size and a 4-byte scaling. I would also add hierarchical addresses, with three levels for bits and two for the other sizes, to check the classification and offsets, and an unrecognized prefix letter to confirm it gives the none size.